The program identifiers used across the fitting logic are inconsistent. The detect-and-connect code refers to the user programs as a zero-based Program0 to Program3. The tinnitus helper uses zero-based names with role suffixes, such as P0_Normal and P1_Tinnitus. Anyone reading either file has to translate mentally between the two schemes, and it is easy to pick the wrong slot. Both places should refer to the same four user programs through one shared, one-based set of program names. Every piece of logic must keep acting on exactly the same slots it acts on today.

Today this class refers to the four user programs as ProgramId.Program0 through Program3. RemoveIllegalShadowProgramsInBinauralFitting visits Program3, Program2 and Program1 in that order, so the first slot is never checked. Going high to low means deleting a lower slot cannot shift a higher one that is still to be checked. The CROS reset limits itself to Program0 through Program3, resetting them to microphone-only input with zero stream balance. The prescription step does three things in turn. It takes the left side's Program0 setup. If either side has Program1, it copies that setup and relabels the copy as Program1. This keeps both sides prescribed with the same layout. The tinnitus helper uses a different scheme again for the same slots, and that is the inconsistency I want gone.

I am moving everything onto one-based names, P1 to P4, by shifting each reference up by one. Program0 becomes P1, Program1 becomes P2, and so on. I considered keeping the old members as aliases, or renaming only the tinnitus side. Either would leave two vocabularies for the same slot, which is exactly the confusion I am removing. So I update every reference here and in the tinnitus helper together. Any other code that uses the old member names or persists them by name still needs a look, probably including serialization or settings mappings.

The main risk is an off-by-one slip, so I check each site against what it means rather than the digit. The shadow-program loop must still run from the fourth slot down to the second, in descending order, and must still skip the first. The reset set must remain the four user programs. The prescription must still start from the left side's first program, and First() still throws if the left side lacks it. The copy must still be relabeled as the second program. I also update the comments so they name the new identifiers. The older "program 1" wording beside the copy is now ambiguous, and I will note it for a follow-up.

Tests should check four things. The shadow-program pass inspects exactly the second to fourth slots, highest first. The CROS reset touches only the four user programs and leaves other program units alone. When either side has a second program, the prescription list holds the left first-program setup plus a copy relabeled as the second program. Otherwise, the list holds only the first-program setup.